Several game managers, this roulette one among them, still use throwaway local and parameter names such as `fl`, `v`, `jsonObject_1`, `X`, `D` and misspellings like `_histroy`. These names hide what the values mean. Anyone reading or changing the win-highlight toggle, the bet payload building or the colour callout has to work it out from context each time. I want these names to say what they hold. The behaviour, the message contents and the public method names must stay exactly as they are, so that nothing a caller or the server relies on shifts.

In this manager, `Set_WinHendle(bool fl)` shows or hides `WinHendle` by scaling it to `Vector3.one` when the flag is true, so the parameter is really a show flag. When a bet is placed, an unnamed `jsonObject_1` is filled with `card_details` and attached under the "data" key of the outgoing message. `Play_Color_Voice(char v)` waits one second and then picks a clip from the letter: 'g' plays SFX 4, 'r' plays SFX 3, and anything else gets a third clip. In each case the name gives no hint of the role. I'm renaming them to `show`, `dataObject` and `color`.

I'm keeping this a pure rename. I'm not restructuring these methods, because the public method names, the field keys ("data", "card_details", "_id", "AC") and the sound indices all stay the same. The bet message the server receives should be byte-identical. The other managers get the same kind of cleanup: `Types`/`Cnumbr` become `cardType`/`cardNumber` in the Lucky16 card parsing, `SHOW`/`X` become `isAC`, `_histroy` and `_babarCard` get fixed, and `D` becomes `lastWinNumber`. In one spot in the Sorat manager a single-use temporary is inlined into the `SET_HISTO` call.

The risk is a partial rename that leaves a stale reference, which would fail to compile. So I have to rename every use inside each method body. The callers of `Set_WinHendle` and `Play_Color_Voice` pass arguments by position, so they probably don't need to change, but I'll check for any named-argument calls. As for tests, a build plus a quick play-through placing a bet and watching the win highlight and the colour callout should show identical behaviour.